The leaderboard client has several small faults. Every request stamps its timestamp on a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same to the server. When the stored best score is pushed at startup, the server receives a value one higher than the player actually reached. If that push happens before the leaderboard has finished initializing, it is marked as done anyway and never retried. The base URL should also use the https address of the leaderboard service. Scores and times on the server should match what the player really did.

Every request builder in this class (the device-ID check, startSubmitScore, startFetchScore, startFetchNextScore, and both branches of the user-profile update) builds its JSON by hand. Each one stamps it with System.DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET format strings, lowercase hh is the 12-hour hour, and the pattern has no tt designator. So 02:15 and 14:15 produce the same string. The server cannot order or window events correctly from that, and a "24hrs" scope in the fetch-scores request probably depends on these times. The fix is to use HH, the 24-hour hour, in all six places. I also thought about switching to UTC or ISO 8601 with an offset. That would change the wire format the server parses, so I'm keeping the same layout and only correcting the hour field.

The startup score sync is in the block guarded by sentHighScoreToServer. It sets currentScore = bestScore and then calls SubmitScore(null, currentScore + 1, 0). The + 1 has no reason I can find. It just reports a score the player never made. Worse, if the server keeps the maximum, every fresh launch could ratchet the stored best upward. The call should pass currentScore unchanged.

The same block sets sentHighScoreToServer = true unconditionally right after the call. SubmitScore probably does nothing, or fails, when the leaderboard hasn't been initialized yet. I still need to check its guard, but the flag suggests initialization is a precondition. Setting the flag regardless means a sync attempted too early is lost for the session. Assigning sentHighScoreToServer = initializedLeaderboard keeps the flag false until initialization is done, so the enclosing loop tries again later. I prefer this to reorganising the call around a callback because it is a one-line change and reuses state the class already tracks.

One edge case: initializedLeaderboard might flip to true between the SubmitScore call and the assignment. In that case the flag would read true while the submit went out uninitialized. This runs on Unity's main thread, and initialization finishes inside a coroutine, so that interleaving probably cannot happen within a single frame. Repeated submits before initialization also look harmless, since SubmitScore is expected to do nothing then. I should confirm it doesn't queue work each frame.

The baseUrl changes from http to https for the same host and path. Anything else that builds URLs from baseUrl picks this up automatically. I should still check whether other files or platform settings carry their own copy of the address, or depend on plain http being allowed.

Testing should cover four things. First, the timestamp for a fixed afternoon time formats with a two-digit hour of 13 or higher. Second, the startup sync submits exactly bestScore. Third, when initializedLeaderboard is false at sync time, sentHighScoreToServer stays false and a later frame submits once initialization completes. Fourth, once initialization has happened, the flag becomes true and the score is not sent again.